In the jumping cat mini-game, pressing "start again" after a game over does not reliably return the game to its starting position and first speed. On fast devices, where frames run shorter than the physics step, the opening jump should still start play cleanly: no explanation or pause appearing, and the jump counted exactly once.

There are two gaps in the jumper scene. First, the restart path, `PocniOpet`, probably leaves state from the finished round in place. `Levo` can keep the offset or speed it had reached when the game ended, instead of going back to where a fresh game begins. Second, some of the start logic probably assumes every rendered frame lines up with a physics step. When frames are shorter than that step, the first jump can be seen twice or not at all. That would disturb the `brojJump` counter in PlayerPrefs or bring up `Objashnjenje`.

I want the fix in the game code, not in the test setup. The tests should pin both cases down. After the game-over assertions, calling `PocniOpet()` and running one frame should put `Levo.position.x` at 0.06, checked to 4 decimals. In the pause test, `Player.FrameTime` goes to 1/300 for the opening `Promasaj(2, 4)`. That call must leave `Objashnjenje` inactive and `brojJump` at 1. I then set `FrameTime` back to 0.02 so the pause-button part of the test runs as before.